The redundancy plugin no longer builds against the updated online device service API. Ending an asynchronous service call no longer returns the tag readers directly, and the tag ids these readers report are no longer plain Int32 values. Every callback that reads redundancy state, settings or results from the PLC therefore fails to compile. The plugin should build again against the new API and behave exactly as before. That includes still recognising vendor-specific custom extension tags by their low byte, so users see the same redundancy status, addresses and command outcomes as they do today.

Today each completion callback calls `_onlineDevice.EndExecuteService(asRes)` and assigns the result straight to an `IEnumerable<IServiceTagReader>`. It then switches on `reader.TagId`. In the settings callback it masks the nested reader's id with `resReader.TagId & 0xFF` into an `Int32`. The comment there explains why: vendors put their vendor id in the upper 16 bits, so vendor 5 arrives as `TagCustomExtension + 0x50000`. After the API change, EndExecuteService probably returns a result object rather than the readers. The masked expression also no longer yields an Int32, so both the assignment and the local declaration break.

I plan to add a small enumeration helper in the RedundancyObject namespace that turns the service result into the tag reader sequence. Each of the four callbacks then keeps its loop unchanged and only swaps how the sequence is obtained. Unpacking the result inline in four places would duplicate the same plumbing, and changing every loop to the new shape would touch far more logic than needed. For the mask, I cast after the `& 0xFF`, not before. The masked value always fits in Int32, so the narrowing cannot lose the low byte the switch depends on. The case labels cast `RedundancyServiceTagIds` values to Int32, and they still compare correctly.

Every file that reads service results needs the new using directive, so several editor, command and dialog files change too. `SwapPlcCommunicationSettings` probably becomes partial to carry adjustments elsewhere. The `AfterApplicationDownload2` subscription also becomes a plain method group, probably because the delegate type changed. Tests should confirm that each callback still sees the same tags in the same order. They should also check that a vendor-shifted id such as `TagCustomExtension + 0x50000` still lands on the custom extension case.